The unparented-box tests for ParameterLinkTextBox are three small tests that each build a fresh box, set a parameter number by hand and check one thing. Together they never show that one box, given its parameter through ParameterID, stays usable end to end. I want one test that walks a single unparented box through parameter assignment, writing and validation without throwing.

Today each test builds its own box. The first assigns PortNumber and a ParameterID and only checks that ParameterNumber reads back 6. The other two skip ParameterID and set ParameterNumber to 5 directly, then check either that IsValid is false once LinkValue is 7 and the box is disabled, or that WriteToParameter reports errors. So the write and validity checks never run on a box whose number came from a ParameterID, which is the realistic route. Assertions this split also leave gaps: a fault that appears only after earlier steps on the same instance would go unseen.

I am folding all three into one test on a single box, with a name that states the whole expectation. After the ParameterID assignment and the ParameterNumber check, the test asserts that WriteToParameter returns a result whose HasAnyErrors is true. It then sets LinkValue and Enabled and asserts that IsValid is false. A throw anywhere fails the test, so the original "does not throw" intent holds. Only this test file changes; no production code does.